When one popup opens another popup, publishing a dialog result from the inner popup's content closes every open popup at once. The reason is that each host is still subscribed to the shared dialog-result event while it waits in its modal loop. The outer popup loses its own result and shuts unexpectedly. A published result should close only the innermost popup currently open, leaving outer popups running until their own content publishes a result.

Right now each PopupWindowHost subscribes HandleComplete to DialogResultAvailableEvent in its constructor. It only unsubscribes after ShowDialog returns. While an outer popup sits in ShowDialog and its content opens a nested popup, both hosts are subscribed. A single publish from the inner content runs HandleComplete on both. Each stores the payload and sets DialogResult = true. The outer dialog closes with the inner dialog's payload as its result, which is the bug.

Unsubscribing the outer host before the nested popup shows would need the outer host to know about the nesting, and it would have to resubscribe afterwards. That is fragile. A simpler fix is a static _activeHost that marks the innermost showing popup. HandleComplete ignores the event unless _activeHost is this. Just before navigating and calling ShowDialog, I save the previous active host and set _activeHost to this. I restore the previous host in a finally block, so an exception during navigation or the modal loop can't leave a stale pointer. Once the inner dialog returns, the outer host is active again and can react to its own content. The static field assumes every popup is shown on the UI thread, which modal WPF dialogs require anyway.

The existing post-ShowDialog unsubscription stays as it is. A test should open a popup, open a nested one from it, publish once, and assert that only the inner popup closed with that payload. A second publish should then close the outer popup with its own payload. A test should also check that the active host is restored after an exception.